On Mono, the tray program's test start-up can take the form as ready too early. It then asks the form for Timer1's state through Invoke, and that call can run on the test's own thread rather than the form's UI thread. Start-up should wait until cross-thread calls truly reach the UI thread, so the tests run reliably on Mono as well as on .NET.

Right now the start-up helper waits until `_started` is set and `IsHandleCreated` is true, then stores it as `Form`. After that it calls `OnUi` to read `Form.Timer1.Enabled`. On Mono, though, a created handle does not mean Invoke will marshal. Mono seems to record the form's UI thread only once HandleCreated has run. Until that happens, Invoke runs the delegate on the calling thread. So there is a window where the handle exists but `OnUi` quietly runs on the test thread. It touches the form from the wrong thread and could read start-up state before it is consistent.

I'll make the `WaitFor` predicate check `InvokeRequired` instead. From a non-UI thread it becomes true only once the UI thread is known, which is exactly the point at which Invoke marshals. Reading `InvokeRequired` from another thread is fine, and the predicate calls nothing else on the form until then. The "Form1 never opened" message and the later Timer1 wait stay the same. A test should pin down that `OnUi` calls run on the form's own thread under Mono.